The chart's axis classes each use their own names for the same jobs: mapping a pixel to a value and back, building a label, panning, setting the visible range and rebuilding ticks. Because of this, shared drawing and interaction code cannot treat every axis the same way through one base contract. The date/time X axis should follow the common vocabulary the value axes are moving to. It also needs to support the operations it currently lacks: resetting its visible range to its defaults, and adding or subtracting values. Its pixel mapping, labels, panning and tick generation should not change.

Today the date/time axis overrides a set of members whose names are particular to it: GetValueAt and GetPosition for the pixel mapping, CreateLabelToDraw for labels, DoZoom for horizontal panning, and SetAbsoluteRange for the visible span. It reaches into ScreenBounds.X and AxisLength for geometry, clears Ticks directly, builds TickItem objects and passes them to SetupMajorTicks. When MajorTickInterval, DispMinValue or DispMaxValue change, it calls InvokeAction(AutoMajorTickIntervals). The logarithmic and linear Y axes use different names again, such as GetValueFromYPos, ToValue, GetCoordinateFromValue, DoAutoLayout and PrepareMajorTickCollection. Each class therefore describes the same idea in its own terms, and no caller can depend on a single abstract surface.

The fix is to rename, not to rework behaviour. I am renaming this axis's overrides to PositionToValue, ValueToPosition, GetLabelText, ScaleAxis and SetRange. The property setters that currently call InvokeAction will go through RecalculateTicks, and the centring routine that currently calls SetAbsoluteRange will go through SetRange. Geometry comes from GetLocation() and GetLength() instead of ScreenBounds and AxisLength. Tick storage is reached through GetOriginalMajorTickMarks() and SetOriginalMajorTickMarks(), and ticks are built as AxisTick. I could keep the old names and add the new ones as thin forwarding methods. That would leave two vocabularies in place, and the point is to have one, so I am doing a straight rename. I leave the arithmetic alone: the linear interpolation in both directions, the "more ticks than pixels means no ticks" guard, and the pan clamp where the ViewPortEnd check runs last.

Three overrides are new here. ResetRange calls SetRange with AxisDefaults.DateTimeMinValue and AxisDefaults.DateTimeMaxValue, so those defaults need a look to confirm they exist and are sensible for this axis. AddValues and SubtractValues treat dates as tick counts and build a DateTime from the sum or the difference. That means a "span" passed in must itself be a DateTime whose Ticks hold the duration. A sum past DateTime's maximum, or a negative difference, will make the DateTime constructor throw. Callers in the base class probably need checking to see how they form those operands.

The geometry swap is only correct if GetLocation().X is the axis's left pixel, as ScreenBounds.X is now, and if GetLength() matches AxisLength. The Y axes use GetLocation().Y as the base they measure up from, so I need to confirm that GetLocation means the origin of the axis and not something specific to vertical axes. Clearing ticks through GetOriginalMajorTickMarks().Clear() only works if that accessor returns the stored list and not a copy. Otherwise the too-many-ticks guard would silently leave stale ticks in place. The base RecalculateTicks already reads the list through the same accessor, which suggests it is the live list, but that is worth a check.

Beyond this file, the abstract declarations in the axis base, the other axis subclasses and every call site of the old names must move together. Otherwise the overrides will not compile. The property setters keep the same ordering: where there was a lock acquire, value update, tick recompute and change notification before, that sequence stays.

Tests should pin down the round trip. ValueToPosition(PositionToValue(x)) should return x within a pixel, with the left edge mapping to DispMinValue and the far end mapping to DispMaxValue. Panning by a positive or negative delta should keep the span width and clamp to ViewPortStart and ViewPortEnd. A tick interval that is too fine for the axis length should leave the tick list empty. ResetRange should restore the default span. AddValues and SubtractValues should give exact tick sums and differences for ordinary inputs.